Our custom Android renderers for Label, Button and the numeric Entry never take effect. They are registered against the base Forms types at a lower priority than the other renderer written for each of those types, so that other renderer wins. As a result, labels keep their own background, buttons stay opaque and all-caps, and numeric entries accept any text. Pages need a way to opt into these behaviours per control, while plain Entry keeps its ordinary renderer.

Right now the assembly attributes register MyCustomLabelRenderer, MyCustomButtonRenderer and MyCustomNumericEntryRenderer against Label, Button and Entry with Priority = -1. The comment above them says the other renderer written for each of these types ranks above them. For Entry, that other renderer is MyCustomEntryRenderer, registered on the same base type without a lowered priority. So these three renderers are effectively dead code. None of the behaviour the tests expect ever applies: the label background made transparent, the button background transparent and not all-caps, the DigitsKeyListener on the numeric entry.

Raising their priority would make every Label, Button and Entry in the app pick them up. For Entry that cannot work, because the plain and numeric renderers compete for the same type. The pattern already used here for CustomMultiLineLabel, CustomPicker, CustomEditor and CustomNumericEditor is a small subclass per behaviour. So I add CustomLabel, CustomButton and CustomNumericEntry as empty subclasses in the shared Forms project and register each renderer against its subclass at normal priority. MyCustomEntryRenderer stays on Entry, and the now-misleading comment goes. XAML that should get the new look has to switch to the subclasses. I still need to check which pages previously expected these renderers and update them.

The test should render each subclass and assert that the expected renderer type comes back. It should also pin the behaviours. For the label, give the renderer's control a white background, then set a new element on the same renderer; the background should end up with a transparent colour filter. For the button, the background should be a transparent ColorDrawable and IsAllCaps should be false. For the numeric entry, the key listener should be a DigitsKeyListener.